In the work summary list, when a department head or the general manager looks at subordinates' summaries and picks only a department (leaving the employee choice at "all"), the result is wrong. It should show the summaries written by people in that department and in all of its sub-departments, and nothing from other departments. The count and page totals should match. Today this department filter cannot be relied on, so managers cannot review their own unit's summaries. Tests should cover this case with a nested department and a sibling department.

In the list page's "下属业务" branch, the filter takes three paths. A specific employee adds CreatMan='…'. A specific department adds "CreatMan in " followed directly by t.GetDeptChild(ChooseDU1.DUdvalue). For the general manager with no department chosen, the same shape is used with ChooseDU1.topDept. The same logic appears twice: once for the list query (strSql) and once for the count query (sql). CreatMan holds a user id. GetDeptChild probably yields the department and its descendants as a list of department ids. The current clause therefore compares creator ids against department ids, which cannot give the right set. The sentinels are also compared as the literals "allUser" and "allDept". I will switch these to BtnObject.AllUser and BtnObject.AllDU so they use the chooser's own constants. I still need to confirm those constants hold the values the chooser actually posts back.

My fix keeps GetDeptChild and maps departments to users inside SQL: CreatMan in (select F_UserId from tf_User where F_DepartmentId in (…)). I prefer this to building a user-id list in C#, because it reuses the existing hierarchy helper and stays one query. It also lets the row query and the count query stay in step. Every place that builds this clause must change the same way, including the topDept fallback and the second query block. Otherwise the total and page counts would disagree with the rows.

On the test side, NewUser now takes an optional dept (default "1"). It uses that dept both when saving the user and when calling GetUserList, so it can still find the new user's id. A NewDept helper adds a department under a given parent via Setting_Department/Add. It then reads the new id back from the ShowPage('Edit',…) link on the department page.

The test creates department d under 1, a child of d, and a sibling under 1. One new user in each writes a uniquely tagged summary. As admin, it searches with rbl_whose=ones and only ChooseDU1$ddlDept=d. It asserts that both the d and child-of-d summaries appear and the sibling's does not. It also asserts lbTotalCount reads 2 and lbTotalPage reads 1, which pins down the count query as well as the rows.